Validating a DDPO return that has no period end crashes: the check on whether the N4 row in table B of attachment 09 is filled in reads the year of the period end without first seeing that one exists. The validation should skip that rule and carry on instead of throwing.

Right now the rule that reacts to a period end before 2007 reads ddpo.PeriodEnd.Value.Year directly. PeriodEnd is nullable, so a return with no period end throws before any later rules run. The comment above it even says it throws in that case. A missing period end is probably caught elsewhere as its own error, so this rule has no reason to take the whole validation down.

I'll add a null check on ddpo.PeriodEnd before reading the year, and update the comment to match. I won't treat a missing period end as "before 2007" here. Without a date there is no year to compare, and flagging N4 fields on a guess would add spurious errors. Tests should cover three cases: a null PeriodEnd with N4 fields set passes through without an exception and without the N4 errors; a 2006 period end still flags filled N4 fields; and a period end of 2007 or later does not.